The traffic test for insane mode expects the score to be exactly 15 after the player rams a slow car ahead. The score can already be above zero before that collision, so the assertion is brittle. The test should check only the 15 points the ram itself earns.

Right now the test sets CarStatsInsaneMode, drives for 2 seconds and taps RightShift. Then it spawns a slow car ahead with SlowCarAhead, waits a second, and asserts ScoreScript.instance.score equals 15. That assumes the score is zero before the collision. After driving and using the boost, though, some score has probably built up already, from distance or other bonuses I still need to check. Whenever that happens the exact-15 check fails, even when the ram bonus itself is correct.

I'll read the score just before SlowCarAhead and assert it rose by exactly 15. This keeps the check exact and ties it to the collision. Loosening it to a range would weaken the test. Forcing the earlier score to zero would hide real scoring. One risk is that other score gains in the one-second wait would still break the check, so the test has to pin down that the ram gives exactly +15 over the captured value. The remaining assertions stay as they are.